A consumer object (Session, BIPlatform, BICatalog and the other service wrappers) that is serialized and then deserialized comes back without a working web-service stub. The serialization constructor restores the connection and the connection state, but it never builds the stub. Any call made on the restored object then fails. Deserialized consumers should be usable straight away. That means the same timeout, cookie container, credentials, proxy and client certificate as a freshly constructed one. Code that passes these objects across serialization boundaries should not have to reconstruct them by hand.

Today the normal Consumer constructor stores m_objConnection and m_objConnectionState. It then creates the stub inline. That means calling CreateStub, setting Timeout from TimeOut times 1000, attaching the state's shared CookieContainer, and optionally setting Credentials, Proxy and the X509 client certificate. It hands the result to SaveStub. The protected (SerializationInfo, StreamingContext) constructor only rebuilds Connection and ConnectionState and stops there. Subclasses such as BIPlatform fill their typed stub field only through SaveStub. So after deserialization that field is probably null, and the doc comments in BIPlatform and BICatalog say as much.

I'll move the stub-building block into a private helper that reads from the member fields, named BuildStub and taking the method name for tracing. Both constructors call it. That keeps one code path for stub configuration rather than duplicating it or making subclasses override something. In the deserialization constructor I pass a fixed trace label, since there is no caller method name there. In the normal constructor the call stays inside the existing try, so its exception wrapping is unchanged. The deserialization constructor has no such try, so a failure there simply propagates. CreateStub and SaveStub are virtual-style hooks, and calling them from a base constructor means subclass constructor bodies have not yet run. That is already true of the normal constructor, so the behaviour matches. Stubs built from the same ConnectionState still share one cookie container. A restored consumer gets the container of its own deserialized state.

The BIPlatform and BICatalog doc comments need updating to say that SaveStub now runs from the base constructors. A test should round-trip a logged-in Session through BinaryFormatter and then make a call such as GetSessionInfo successfully. It should also check that the session ID survives the round trip.